The configuration mode that MainForm and FormSave switch on is referred to by many different names across the partial-class files. The same three modes are called things like Guzzini, StandardMode, STD, NoConfig or ConfigSave for the standard profile; CloDim, StreetwareMode or CloDimmingPenMode for dimmed CLO; and CloMode, CLO_ECO or CloHours for plain CLO. These names do not agree with one another, so the project cannot build cleanly. Every file should use one consistent set of names so that standard, CLO and dimmed-CLO behaviour keeps working the same way and stays readable.

In this file, `mode` decides several things. `DimProfilesButtons_TextChanged` spreads the four profile buttons only in the standard mode, which the code calls `ConfigType.Guzzini`. `ArrangeQuanorexTabs` lays out every tab for that mode, but only `quanorexTab1` and `quanorexTab5` for `Clo` or `CloDim`. After the power calculation, the standard mode goes to `ST_MANAGEMENT`, and otherwise the code falls through to `IsCloMode`. The midnight and CLO support checks reject certain Guzzini configurations. The profile-slot loop needs every slot filled for Guzzini, slot 0 filled for `CloDim`, and slot 0 empty for `Clo`. `CloParamsTable_DimmerationSelected` switches between `CloDim` and `Clo` when the Dimmeration box changes.

The trouble is that the other partials name the same enum members differently. They use `StandardMode`, `STD`, `NoConfig`, `ConfigSave`, `StandardPenMode`, `CloMode`, `CLO_ECO`/`CLO_EFF`, `CloDimmingPenMode`, `StreetwareMode` and more. `IsCloMode` checks `CLO_ECO` and `CLO_EFF`, while this file toggles between `Clo` and `CloDim`. At most one of these spellings can match the real enum. I am settling on three names: `STANDARD_PROFILE`, `CLO` and `PROFILED_CLO`. The other partials and FormSave are moving to the same names. `IsCloMode` becomes `CLO Or PROFILED_CLO`, which makes it agree with the toggle here.

In this file, that means replacing `Guzzini` with `STANDARD_PROFILE` and `CloDim` with `PROFILED_CLO` everywhere. I am leaving `ConfigType.Clo` as it is. Visual Basic identifiers ignore case, so `Clo` already resolves to `CLO`, and rewriting it would only add noise. `ConfigType.None` is still compared against in the Dimmeration handler, so the enum probably has to keep a `None` member; I need to look at the enum definition to confirm that. The comments in the support checks still say "Guzzini configuration". That word now only appears in prose, not in code, so I can leave it for now.

I could instead keep the old member names and alias them in the enum. Many spellings would then point at one value, and the confusion that let `IsCloMode` drift would remain. A single set of names that every file uses makes each comparison something the compiler can check.

The edge cases are about meaning, not spelling. The dimmed-CLO mode must keep exactly the rules `CloDim` had: only slot 0 is required, and the two-tab layout applies. The plain CLO mode must still require slot 0 to be empty. Mapping `Guzzini` to the standard profile has to be right, because the standard mode is the one where every slot must be non-Nothing. The loader code rebuilds every slot in `STANDARD_PROFILE` and only slot 0 in `PROFILED_CLO`, which fits those checks. One thing in FormSave needs a look. Its "hours" branch now accepts both `CLO` and `PROFILED_CLO`, and I need to confirm that matches what the dialog's callers expect.

Testing should fix these behaviours in place. Toggling Dimmeration with a non-None mode should give `PROFILED_CLO` when it is checked and `CLO` when it is not. `IsCloMode` should be true for both and false for `STANDARD_PROFILE`. Profile validation should fail for a standard profile with any empty slot, for dimmed CLO with an empty slot 0, and for plain CLO with a filled slot 0. The tab arrangement should place all tabs for the standard profile and only two for either CLO mode. The build itself is the first check, since any leftover old name will fail to compile.